The report generation for fixing points has two faults. First, when the anchor force results hold no entry for the maximum combination index, building the fixing-load table throws an index error and the whole report fails. Instead the report should still be produced, with a dash in place of the missing load values. Second, the LD load factors for the bottom spacer bolts inherit the raised value from the top side. A bottom bolt that is not LD-A can then be reported with 2.1 instead of 1.9. Each side should get its own factor.

The fixing-load block formats six strings for the maximum combination: vertical, horizontal and resulting force on the left and on the right. Each one indexes pos2report.Results.FPAnchorForcesL[nMax] or FPAnchorForcesR[nMax] directly. The two branches that add the asterisk superscript for the XT_ET_1, OBDETIA_US10_12, OBDETIA_EU15 and OBDETIA_TM15_SL32 anchor types index the same elements again. If either list has nMax or fewer entries, the first access throws and report generation stops. I don't yet know why the lists can be short, perhaps an incomplete or failed calculation. That still needs a look, but the report should not crash because of it.

I'll compute one flag that is true only when both lists have more than nMax entries. A single flag fits because fv1Max through fr2Max feed one table, and the asterisk branches touch both sides. When the flag is false, all six strings become "-". The asterisk conditions also get the flag added in front. Without it they would still index and throw for the special anchor types even after the plain strings fell back to "-". I'm not using a try/catch around the block. That would hide other faults and give no control over what lands in the cells. I'm also not checking each side separately. A half-filled row would suggest a partial result I can't vouch for, and the maximum combination is meant to be the same for both anchors. One case is worth noting: when the flag is false, the asterisk is dropped too. That fits, because there is no value for it to qualify.

The second problem is in the load-state part. The comment there says outright that f_LD_1 and f_LD_2 are only ever raised to 2.1 and never reset to 1.9. So if the top-left bolt was LD-A, the bottom-left factor stays 2.1 even when SpacerBoltBL.LD is something else. The same happens on the right. That overstates the bottom result. The fix is to assign both factors outright from the bottom bolts: 2.1 if the LD string starts with "LD-A", else 1.9. The old comment describes the carry-over, so it has to be rewritten to say the factors are now set again for the bottom side.

I should check that nothing after the bottom-side block relied on the factor surviving from the top side. If some later line still reads f_LD_1 or f_LD_2 expecting the top value, it needs its own handling. From the surrounding code the factors appear to be used right after assignment for each side, but I'll confirm the top side sets them the same way before the bottom block runs. An empty LD string doesn't start with "LD-A", so it now gives 1.9. That matters only if the following guard, which checks that either bottom LD is non-empty, lets the factor be used.

Tests should cover a report where FPAnchorForcesL or FPAnchorForcesR has at most nMax entries. That report must generate without an exception and show "-" in all six load cells, including for an anchor of one of the asterisk types. A normal case should still format values such as "12.34 kN", with the superscript asterisk on the special types. For the factors, a test needs a top bolt with LD-A and the matching bottom bolt without it. The bottom calculation must then use 1.9, and an LD-A bottom bolt must still use 2.1 for each of left and right.

No other files need changing. Both fixes stay within this view model's report building, and the table layout and resource strings keep their current shape.